The request header's time zone field is wrong for any machine not on a whole-hour offset east of UTC. Negative offsets come out as "GMT+-5:00", and half-hour or quarter-hour zones lose their minutes. The field should always give the correct sign, hours and minutes of the local UTC offset.

Right now timeZone is built by putting TimeSpan.Hours from GetUtcOffset(DateTime.Now) into "GMT+{0}:00". The plus sign is hard-coded, so a negative offset gives "GMT+-5:00". The minutes are always written as "00", so India comes out as "GMT+5:00" and Nepal loses its 45 minutes. The cause is that the code reads only the Hours component and hard-codes both the sign and the minutes.

I'll store the offset once and choose the sign by comparing it with TimeSpan.Zero. Hours and Minutes both carry the sign of a negative offset, so I take Math.Abs of each and pad the minutes to two digits. The hours stay unpadded, as before, so whole-hour positive zones keep their current text. A zero offset gives "GMT+0:00". Tests should pin down offsets of −5:00, +5:30, +5:45, −3:30 and zero. Whatever parses this header on the server side probably needs a look to confirm it accepts minutes and a minus sign.